The command editor in the script editor has several faults. The Lisp file browse dialog lists no .lsp files. The move up and move down controls are enabled when no command is selected and disabled when one is. Move down stays enabled on the last close command. After a second Lisp file is loaded, the function list still shows the first file's functions. Picking a function after the list has been shown several times can act more than once. After a command has been edited, picking a function for a new command changes the old command instead of adding one. All of these should behave correctly.

The browse handler sets the open dialog's Filter to "Lisp Files (*.lsp)|(*.lsp)". The part after the pipe is the match pattern, so the dialog looks for names that literally match "(*.lsp)" and shows no real Lisp files. The pattern needs to be plain *.lsp. The description before the pipe can stay as it is.

The AllowMoveUp and AllowMoveDown getters test `SelectedItem == null` and then read SelectedIndex. This is backwards: they only reach the index checks when nothing is selected. I'll change both tests to `!= null`. For Startup commands, move up stays blocked at index 0. For Close commands, move down compares SelectedIndex with Items.Count. The index can never equal the count, so the last item could always move down. The bound must be Count - 1. When the list is empty, HasItems is still false, so both getters keep their guard. Only the comparisons change.

The wrong command being edited comes from the hide handler of lvwLispCommands. It decides between "new command" and "edit existing" only by whether _scActiveCommand is null. After an edit, _scActiveCommand probably still points at the edited command, so a later pick for a new entry overwrites it. The edit flag bEditCommand, which ProcessCommandLine probably sets when it decides the line is an edit, is the better signal. The handler will add a new operation when there is no active command or when that flag is false, and will only write LispCommand onto _scActiveCommand when both are present. The flag must also be cleared once it has been used. I'll reset it in the hide handler next to clearing acbOperation and _scNewCommand. I'll also reset it right after EditOperation in the command-line processing path, so a completed edit doesn't leave the flag set. I could clear _scActiveCommand instead, but other code, such as moving and refreshing operations, probably relies on it staying set, so I'd rather not touch it.

ShowLispCommands only sets ItemsSource while it is null, so reloading _LispCommands from another file never reaches the list. Comparing ItemsSource with _LispCommands by reference and assigning when they differ fixes this, and it does nothing when they are already the same.

In the same method, the MouseDoubleClick, IsVisibleChanged and KeyUp handlers are added every time the list goes from hidden to shown, and nothing removes them. After a few cycles one double-click runs the handler several times, which can add duplicate operations. Removing each handler just before adding it again keeps exactly one of each. Removing a handler that isn't attached is a no-op for these events, so the first showing is fine. A flag recording that the handlers are attached would also work, but it adds state that can fall out of step with the control.

Tests should cover these points. The dialog filter should list .lsp files. Move up and move down should be enabled with a selection and disabled without one. Move up should be refused at index 0 for Startup commands. Move down should be refused at the last Close item and allowed at the one before it. After loading two Lisp files, the list should show the second file's functions. After several show and hide cycles, one double-click should add exactly one operation. Editing a command and then picking a function for a new line should add a new operation and leave the edited one unchanged.